Two spots in the DWG-parts code carry casts that do nothing: a `(long)` on the loop bound when a binary chunk is copied into a new `OdBinaryData`, and a `(ushort)` on `pObj.colorIndex()` when BYLAYER color is applied. I want both removed so the code reads plainly, with no change in behavior.

The copy loop compares the int counter `indc` against `(long)count`. The counter is widened to long for that comparison anyway, so the cast does nothing, and `count` is already the value passed to `binNew.resize`. Dropping it should probably leave the loop bound unchanged. I still want to check the declared type of `count` so I can be sure the compiler accepts the plain comparison.

In the BYLAYER branch, where `colorIndex == 256`, `ent1.setColorIndex` gets `(ushort)pObj.colorIndex()`. My guess is that `colorIndex()` already returns the type `setColorIndex` expects. If so, the cast is a no-op and removing it is safe, but I have to check that signature before relying on it. If the types did not match, the build would not necessarily fail, so a clean compile does not answer the question. A useful regression test reads a drawing with binary xdata chunks and BYLAYER entities and confirms the chunk bytes and the resolved color indices are the same as before.